Several gameplay scripts still use one- and two-letter local names. In the faction sight controller the loop variable `s` stands for a dictionary entry in one loop and a sight record in the next, which makes the code harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In `FactionSightController`, `Flush` walks `sightInfo` and collects into `removeKeys` the keys whose target is null or whose `lastUpdate` is older than `timeToLive`. A later loop over `sightInfo.Values` sorts each live target's game object into `cloakedShips`, `radarShips` or `seenShips` based on `state`. Both loops call their variable `s`, but in the first it is a key/value pair (`s.Key`, `s.Value.target`) and in the second it is the value itself (`s.target`). Someone reading one loop right after the other can easily mix them up. I'll name them `entry` and `info` so the type of each is clear at a glance.

This is a rename only. Conditions, the order of the state checks and the list handling stay exactly as they are. The same cleanup goes into `Strikecraft.CheckVisible` (`p` becomes `owner`) and into `StatusHandler` (`st` becomes `type`, `go` becomes `popup`, and the misleading `effectPrefab`, which actually holds a spawned instance, becomes `effect`). No new test is needed. Compiling the project and checking that existing sight and status behaviour is unchanged is enough.